In the service-list form, two things go wrong around the delivery-note lines grid. Moving between rows can load the wrong service lines or reload them while the grid is still being repositioned. Saving links updates the wrong sl_lines record. Selecting a row should show that row's lines, and each linked row should update its own record.

The RowEnter handler, gridServiceDocLines_RowEnter, calls LoadServiceListLines(gridDL.CurrentID) straight away. When RowEnter fires, the current row probably has not changed over yet, so CurrentID can still point at the previous row. Reloading from inside the event while the grid is mid-navigation is also risky. There is an inLocat flag, which I take to mark that the code itself is repositioning the grid. During that repositioning the handler should skip the reload. I'll return early when inLocat is set. Otherwise I'll defer the load with BeginInvoke, so it runs after the grid settles and CurrentID reflects the new row. Reading CurrentID synchronously in a different event such as SelectionChanged is an alternative, but deferring keeps the existing wiring.

The save loop has a separate bug. The UPDATE of sl_lines binds ?SLL_ID to gridDL.CurrentID, which is the delivery-line grid's current ID and not the sl_lines key of the row being processed. It should take the ID from row.Cells["SLL_ID"].Value. A test should link several rows and check that each SLL_ID gets its own DLL_ID and SL_ID. It should also check that entering a row loads that row's lines.